There is no end-to-end test today that a raid is recorded and replayed faithfully. The existing raid tests stop at the attack view. They never check what happens once units are sent and the raider leaves: the defender losing the gold taken, the raider gaining what his store can hold, and the raid landing in the defender's log. They also never check that the defender's replay of that raid shows the same units in the same lanes. A test is wanted that covers this whole path, so that regressions in saving, gold accounting or replay are caught.

The raid tests build sessions through `Entrar`. It gives each player a device folder, skips the tutorial and raises the raid building to tier 1. `GuardarDefensas` then stores the defender's towers on the test server. The one raid test stops inside the attack, checking that empty slots are hidden. Nothing drives the raid to its end. The battle scene the host builds for raids probably lacks the flying loot icon and the results' raid summary, so those parts need filling in on the host side before a full raid can run. I'll check that as I go.

The flow I want starts with Ramses registering and saving defences. Nefertiti then raids him through `PopupEdificioSaqueos.Saquear`, and the test waits for the Gameplay level and `GameplayController.Comenzado`. Units go out from the unit menu's first `BotonCrearUnidad`. A first click shows the unit and a second sends it, so I click twice, wait 15 frames and click once more to send a second unit. Next I wait until two distinct units have appeared and the field holds none. I give the loot 60 frames to fly to its counter before clicking `BotonSalirSaqueo`. The test is done with the attacker once the server has seen at least two `saqueos_actions.php` requests and Ramses has exactly one raid record.

The gold check depends on the raider having somewhere to put his loot. That is why `Entrar` also raises `ID_ALMACEN_ORO_1` to tier 1. Without a gold store, the raider's gain would probably be zero and the test would prove little. I assert that the record names Nefertiti as attacker and that it took more than zero gold. Ramses must drop by exactly that amount. Nefertiti must rise by `UIGeneral._instance.saqueoOro`, which must itself be positive. I avoid asserting that the raider gains the full amount taken, because his store caps it. The recorded events must also include the sent unit, written as ",1," plus the button's `idUnidad` plus ",".

For the replay, Ramses starts again from his own folder. Because he is now known to the server, the tutorial is skipped. His log must hold exactly one entry. I open it with `tweenBotonRegistroDefensa` and `BotonRepeticion`, then wait for `SaqueoPlayer.finalizado` with two units seen. To compare the two runs I collect units by name. Only names starting "ud_0_" count, each mapped to model ID and lane, and each is recorded the first time it appears, since units die and vanish. The two dictionaries must be equal. A `SortedDictionary` makes that equality independent of spawn order. The replay must also leave the defender's first slot holding tower id 10, and the defender's session may not log failures.

The risky edge is timing. Units can spawn and die between polls, so the collector runs every frame inside the wait predicate rather than once at the end. The unit-settling wait gets a longer frame budget, 900. In the replay, collecting only starts once the Gameplay level is loaded, so leftovers from the city cannot leak in.

When a wait fails, the tail of the captured output is often not enough. I'll widen `Esperar`'s failure text to report how many "UNIDAD" objects exist and the local player's gold, or -1 with no `GameplayController`. While I chase this I'll also write the whole captured output to a temporary file on dispose, marked DEBUG, so it can be taken out later.